When a mission start is accepted, the static start-mission-accepted event hands listeners the raw skeleton object as its source. Listeners should instead receive the metagameplay communication object interface, so client code can work with it without depending on the APlay skeleton type.

In the branch that raises StaticStartMissionAcceptedEvent, the code builds a MissionInfo from the match configuration and the extern gameworld, mission instance and mission command objects. It then passes `this` as the source. `this` is typed as the skeleton here. The new MetaGameplayCommunicationObject derives from MetaGameplayCommunicationObjectSkeleton and implements IMetaGameplayCommunicationObject. The static event's source parameter probably has to be that interface so listeners get the client-facing type, and the skeleton probably does not implement it itself. So I cast `this` to IMetaGameplayCommunicationObject at the call site.

I am keeping the rest of the call as it is, including the null checks on the three channels. I prefer an explicit cast here over making the skeleton implement the interface, because the skeleton is probably generated APlay code. The catch is that the cast is only checked at runtime. If an instance that does not implement the interface ever reaches this path, it throws InvalidCastException. I still need to check that the event's delegate signature and its subscribers agree on the interface type. A test should confirm that a MetaGameplayCommunicationObject reaching this branch raises the static event with itself, typed as the interface, as the source.